The chorus and ballet contract pages are the same screen built twice. Each one separately lays out the basic terms, the department and position, and a salary area limited to monthly, evening and flat fees. Any fix or layout change has to be made in both places and can easily drift apart. I want a single shared definition of this layout. Each page should keep only its own caption.

Today BalletInfoPage and ChorInfoPage both derive from ContractDetailsPage, and their constructors are identical. Each creates a ContractBasicsControl and an EnsembleContractControl docked to the top and a SalaryControl that fills the rest, with FeeEntryTypes set to MonatsGage, AbendGage and Pauschalgage. Each adds the three to Controls in reverse order so that docking stacks them correctly, then registers them in ContractControls. The pages differ only in the Caption override, and possibly in other members further down that I am leaving alone. Duplication like this tends to diverge: someone adds a fee type to the chorus page and forgets the ballet page.

I'm moving the constructor and the three fields into an abstract base, CollectiveInfoPage, between ContractDetailsPage and the two pages. Its constructor is protected, and both pages inherit from it. A helper method called from each constructor would also work, but the fields and control registration belong to the page's structure, so a base class fits better and leaves each page with just its caption. Control names, dock styles, the order of adding to Controls and the ContractControls order all stay as they are, so designer lookups by name and tab order should not change. The using directives for WinForms and the personal data classes then become unused in both page files and should go. A test should construct each page and check that it holds the three controls in the same order, with the salary control limited to exactly those three fee types.